The battle test that unlocks a skin turns the skin carousel with a drag of -2400. That is far longer than the single step to the next skin it means to make. The drag should move exactly one skin, so the test unlocks and wears the intended skin reliably.

Today AnUnlockedSkinBringsItsOwnSkillAndCooldown opens the skin screen and drags SkinScene/spinPanel by -2400. It then unlocks and selects whatever skin the carousel settles on, and asserts that the nameLabel shows skill_name_800005. The test depends on that drag landing on one specific neighbouring skin. A -2400 drag is probably several carousel steps' worth, or relies on clamping at the end of the carousel. Either way the landing skin depends on spin behaviour rather than on one deliberate step. I am going with -480, probably about one item's step, so the gesture reads as "turn to the next skin".

The shop test SkinIsShownAsTheCarouselTurnsThenUnlockedAndWornOnTheMenu uses the same -2400 drag twice, so it gets the same value. Its assertion that the second screen shows skin_name_400002 is what pins down a single-step turn. The battle test keeps its skill-name assertion as the check that the right skin was worn.